The block that swaps the AtF_Frame entries of the two tracks named by ReverseTrack works, but its temporary variable names are misleading. The two values from the first row are called "start" and "end", even though both are start values for different tracks. The second row's pair is called "step" and the third row's pair is called "enable". Anyone reading or changing this swap can easily misread which track or field a value belongs to. The names should say what each row holds and which track each value comes from. Behaviour must stay exactly the same.

Right now the code swaps three rows of Compiler.c.AtF_Frame between the indices Compiler.c.ReverseTrack[0] and Compiler.c.ReverseTrack[1]. After that it does the same kind of swap on FrameAnalyzeText. Each row goes through a pair of ints: read both entries, then write each one back into the other slot. The logic is right. The naming is the problem. For row 0, the pair is RecordStart and RecordEnd. That reads like a start and an end of one record, but they are really the row-0 values of two different tracks. Row 1 uses RecordStep1/RecordStep2 and row 2 uses AtFEnable1/AtFEnable2. Those names probably do not match what the rows hold. Row 1 is most likely the record end and row 2 the AtF frame value itself.

I will rename the temporaries so every pair follows one pattern: the field name plus a track suffix. That gives RecordStart1/RecordStart2 for row 0, RecordEnd1/RecordEnd2 for row 1, and AtFFrame1/AtFFrame2 for row 2. The suffix 1 always means the value read from ReverseTrack[0], and 2 means ReverseTrack[1]. This is the same convention the nearby AnalyzeText1/AnalyzeText2 pair already uses, so the whole block reads the same way. I could fold the three swaps into a loop over the row index, or into a small swap helper. That would remove the naming question entirely. But it changes the structure of code that already works, and the comment above the block describes it as-is. A rename only is the smallest change that fixes the confusion. Every read and write keeps the same indices and order.

On edge cases, the comment says the swap only happens when both ReverseTrack entries are at or above 0. Nothing here touches that guard, so the case where either entry is negative stays as it is. If both entries were equal, the swap would still be a no-op, just as before. I should confirm that none of the new names clash with other locals declared in the same enclosing scope further up the method. In C# that would be a compile error, and I should check it.

No other code needs to change, because these are locals that live only inside this block. A test should fill AtF_Frame rows 0, 1 and 2 and FrameAnalyzeText with distinct values for two tracks, then set ReverseTrack to those tracks. It should check that every row's values for the two tracks are exchanged and every other index is left alone. That pins down that the rename kept the pairing of each read with the opposite write.